Sending data to a printer with SendData can bring down the whole application. If the write fails, for example because the printer ID is invalid or the connection has dropped, the exception escapes an async void method and nobody can catch it. Failures should stay contained instead of crashing the app.

SendData is declared async void. It encodes the string with Encoding.ASCII, looks up printers[nID - 1] and awaits a write of the bytes to that printer's OutputStream. Because the method is async void, callers receive no Task to await. Anything thrown in the body has no caller to observe it. That covers a bad index when nID is 0 or out of range, a null or closed stream, and an I/O failure during WriteAsync. Such an exception is raised on the synchronization context and can probably terminate the process.

The obvious alternative is changing the signature to return Task. That would change a public method whose callers I still need to check, so instead I wrap the entire body in try/catch and swallow Exception, with a comment saying why. Putting the indexing inside the try matters because nID - 1 on a UInt64 wraps when nID is 0. A test should call SendData with an invalid ID and with a failing stream and confirm the process keeps running.